The invoice view that is supposed to cover the last N months, with N taken from the user settings, drops invoices dated exactly on the start day of that window, so the boundary day never appears. On top of that, resetting the grid filter fails when no user-specific settings exist. The wanted behaviour: boundary-day invoices are shown, and without settings every invoice is shown.

ResetGridFilter computes vonDateTime as today's date minus AnzahlMonateRechnungsansicht months. It hides a row when vonDateTime.Date >= rechnung.Datum.Date, so an invoice dated exactly on the boundary is hidden along with older ones. The doc comment even says as much, which makes this look intended, but users expect "the last N months" to include the start day. Changing the comparison to strictly greater-than keeps the boundary day visible and still hides anything older. With vonDateTime left at DateTime.MinValue nothing is older, so all rows stay visible.

The method also reads config.UserBezogeneEinstellungen directly, and the comment says "Assumes user settings exist". When they are null, the method throws. I read the month count once through a null-conditional lookup with a default of 0. That falls into the existing "no limit" path instead of adding a separate early return, and it removes the duplicated property access. The doc comment has to be rewritten to describe the new behaviour. Tests should cover three cases: an invoice dated exactly today minus N months is visible, one dated the day before is hidden, and null settings leave every row visible without throwing.